The diagram's built-in commands don't do anything on their own yet. Delete doesn't remove the selected items, and Undo has nothing to take back, so a user cannot restore a shape they deleted by mistake. Deleting a selected shape and then undoing should put that shape back exactly where it was.

As far as I can tell, UndoCommand, RedoCommand, DeleteCommand and the rest exist only as command objects with hotkeys. The diagram itself registers no default handlers for them. I'll register those handlers. Undo and Redo will go through the undo manager. Delete will take the selected items that CanDelete, reduced to parents only, raise the deleting event, and move them out as deletions inside the begin/end-update and selection-restore wrapper. That should leave one undoable step. While I'm there I'll add SelectAll with Ctrl+A, and a HandleKeyDown that runs a hotkey's command only when CanExecute allows it.

The test needs to pin the whole round trip. Undo must be disabled before anything has happened. Delete on a selected shape must leave the Items collection empty. Undo must then become available, and running it must restore the very same shape instance with its position unchanged at (10, 20). Comparing the item itself, not just a count, is what shows the undo restores the original object.